Converting an old SwitcherPro design database so its design elements point at element GUIDs goes wrong for a part the system parts library does not hold, such as an inductor a user added themselves. After conversion, that design element does not reliably keep its own part; its data, starting with the part number, should come from the design database. The converted element should keep the part's own data, the way virtual elements already do, so users' designs survive the upgrade. A test should show a user's own inductor in a kept design still resolving to its original part number.

Today the conversion walks each DesignElementXRef row and, by element type, calls FindTheElement with the SwitcherPro table, the source ID and the matching parts-library table. The matching order tries an exact fingerprint match when it is unique, then the single recommended library part with the same part number, then the first library part with that part number. When no library part has that part number at all, there is nothing sensible to point at, and the element's own data is not carried over. Virtual elements take a different route: their source row is kept and copied into the design database.

The cleanest fix reuses that virtual-element path rather than inventing a new one. I give FindTheElement a ref DataRow parameter, missingPartRow, that it sets to the source row when no library part has the part number. Each library-backed case in the switch (controllers, inductors, MOSFETs, diodes, capacitors) passes virtualsourcerow by reference. After the switch, isvirtualelement becomes virtualsourcerow != null, so a missing part is treated like a virtual element and keeps its own data. I prefer this to adding the part to the system library, which would change a shared file, or to dropping the element, which loses the user's work.

Two edge cases still need a look. The assignment to isvirtualelement now runs for every row, so I must check how the VirtualResistor and other virtual cases set virtualsourcerow and isvirtualelement, so that they come out the same as before. I also need to confirm virtualsourcerow is cleared for each row, or a previous row's value could mark a library part as virtual.

The existing test builds a temp folder, copies NewSystemPartsMaster.plib, writes an empty design database, runs DesignDatabaseBeforeGUIDs, converts, and asserts. A second test needs the same setup with extra rows, so I pull the setup into a private static helper that takes the folder and extra SQL. It appends that SQL to the base script, runs the conversion, asserts DoneConversion with StatusMessage, and returns the reopened connection. The first test passes an empty string and keeps its assertions and its Directory.Delete at the end.

The new test adds an InductorProperties row for element 4 and a DesignElementXRef row in the kept design 1 at position 4, named L1. After conversion it joins DesignElementXRef to DesignElementInformation on the element GUID and expects ElementPartNumber to be "L-OLD". That pins down the behaviour that matters: the element resolves to a GUID whose information carries the design's own part number, not a library part's. It closes the connection before deleting the folder, because an open database file would probably block the delete.

The test depends on the base script's element 4 having part number L-OLD, which the system library should not hold. If the library ever gained that part number, the test would stop covering the missing-part path, so the fixture value is worth keeping distinctive.